There is no test today for cash discount on a final invoice that carries a retention. When the discount is set to apply to the overall total ("Gesamtsumme"), it should be worked out on the full gross total claim, not on the smaller amount left after the retention. If this silently went wrong, customers would get discounts that are too small and invoices that are wrong. I want a regression test that sets up the discount the way a user does, through the invoice settings, and checks the resulting discount amount.

The tests in this class build a BilledProject, measure quantities, add an invoice and call Calculate, then check the figures in Summen. Nothing here covers cash discount (Skonto), and nothing combines it with a retention. The question is what "Gesamtsumme" as the discount reference means on a final invoice that has a retention. There are two candidate bases: RechnungGesamtanspruchBrutto, the total claim, and RechnungssummeDirektanspruchBrutto, the direct claim left after the retention. The discount should be taken from the total claim.

The discount settings sit behind FormRechnungSettings. That form has a SkontoControl with a checkbox, and an edit button that opens FormSkonto, where the percentage and the reference are chosen. I drive these dialogs with FormDriver, so the test sets things up exactly as a user would. It ticks the checkbox before opening the editor, enters 3 in the percent box, picks "Gesamtsumme" in the combo box, and confirms both dialogs. I could write the values straight into the config, but I would have to guess how the form stores them. That guess could hide a mismatch between the UI and the calculation, so driving the UI is better. This needs new usings for FormDriver's namespace, for the forms and for the custom controls.

The numbers are chosen so the two bases give different answers. Five units at 20 plus two at 50 make 200 net and 240 gross. A net retention of 10 takes off 12 gross, which leaves 228. Three percent of 240 is 7.20, while three percent of 228 would be 6.84. A wrong base therefore fails the test instead of passing by chance.

The final invoice is made with LogicRechnung.CreateSchlussrechnung, cast to Abschlagsrechnung, and wrapped with the WithRetention helper. Before checking the discount, the test asserts both gross totals, 240 and 228. This makes sure the retention really took effect. The discount itself is checked as -7.20, negative because it is a deduction from the invoice amount.